The collectivité search and export code still uses the older, per-service constant names for form types, data sources and rapprochement states, such as FN/FC, data/obvolioData and CollectiviteRapprochementType. The congrès, matière and auteur services are moving to one shared vocabulary in the common constants, so the old names are being retired and this file would stop compiling. The collectivité code should use the shared names. Behaviour must stay exactly the same: the same rows selected, the same authority and rejected forms, the same sources, the same rapprochement flags and the same language lists.

This service builds search and export data for collectivités. It reads authority forms from Collectivite_Forme and ObvoLio_CollectiviteForme, filtered on IdTypeForme == Gld.FormeType.FN. When it walks the forms, the first FN row per id becomes the authority form. Any later FN row for the same id is recorded as FC, because old data sometimes holds more than one. Local forms are tagged with Gld.Source.data and national-library forms with Gld.Source.obvolioData. The rapprochement flag comes only from whether QuandRapprochement is null, mapped to Gld.CollectiviteRapprochementType. Writing and translation languages are parsed with GlobalDataService.IdLanguesXmlToList.

The shared constants now expose a different layout. In the congrès and matière services, "authority" is TypeForme.IdAutorite and "rejected" is TypeForme.IdRejetee, and the source is Source.Welnolia for local forms. So I am switching every FN to Gld.TypeForme.IdAutorite and every FC to Gld.TypeForme.IdRejetee. Source.data becomes Gld.Source.Welnolia and obvolioData becomes Gld.Source.ObvoLio. NonRapproche and Rapproche become Gld.Rapprochement.IdNonRapproche and IdRapproche. Gld is probably an alias for Constants.Global, so no new using is needed for it. The SqlHelper using no longer seems to serve anything here, so I am dropping it; I still need to confirm that nothing in the file depends on it.

The rename pattern repeats in both the search path and the export path: the two queries, the two form-walking loops per path and the two rapprochement assignments. I am editing every site instead of adding local aliases or shims that map old names to new ones. A shim would keep the old vocabulary alive in exactly the file that should stop using it, and the other services are moving straight to the shared names too.

IdLanguesXmlToList now takes a second boolean argument. I am passing false at all four call sites, but first I need to read what that flag controls and confirm that false gives today's result. It must not filter, validate or drop entries that the one-argument version kept. If false changed the output, the language lists in both search and export would shift without anyone noticing.

The main risk is that the new constants carry different numeric values from the old ones. The filters run inside LINQ queries against byte columns, so the constants must still be byte-compatible and translatable, and IdAutorite must equal the stored value that FN had. If it does not, the queries return nothing, or return the wrong forms, and the seen-set logic quietly stops demoting duplicates. The same check applies to the Source and Rapprochement values, because they end up in search documents and exports that downstream consumers compare against. I also want to confirm that ObvoLio is the intended tag for collectivité national-library forms. In the congrès service the local source likewise becomes Welnolia, which matches what I am doing here.

A test should take a collectivité with two authority-type local forms and one national-library form. It should check that exactly one form is reported as the authority form and that the later one comes back as rejected. It should check that sourceFormeAutorité and each form's source match the local or national-library origin, and that isComposite and sortFormes come from the first authority form. It should also check that a null or non-null QuandRapprochement yields the two expected rapprochement ids, and that the language lists for a sample XML are unchanged in both the search output and the export output.